Going back from the level pack screen to the home screen leaves the menu camera without a usable focus point: it does not settle on the home point, and the arrow buttons do not move it. Because the camera is kept across scene loads, every scene it arrives in should restore focus: use the stored point if that scene has it, otherwise use the home point.

Right now the restore in MenuCameraPersistenceScript runs only from Start. The camera object is kept across loads, so Start never runs again when a new scene arrives. The camera keeps pointing at whatever it focused on before, which is probably a destroyed object. Also, the stored focusPointName is looked up with GameObject.Find. In a scene that does not hold that point, the method just returns. And the name may match something that is not a focus point at all, such as a scroll bar element. I will handle both cases together: if the found object is missing or has no MenuCameraFocusPoint, I fall back to the camera's initialFocusPoint. Only if that is also missing do I skip silently. I will also call Start from OnLevelWasLoaded so each arriving scene restores. If both run for the same scene, restoring twice is probably harmless.

A fallback only helps if it is set. The home scene builder must assign home as initialFocusPoint on the camera, whether the camera was built there or kept. Anything that subscribes to the kept camera's StateChanged, like EnterTutorialFocused, must unsubscribe on destroy. Velocity should be cleared when the camera drops to Unfocused. A test should go home, press E to the level pack scene, press Escape back, and check that the camera settles on HomeFocus. Then tapping UpButton should reach SettingsFocus, with no exceptions along the way.